On the abnormal scan screen, a station whose company is not CompanyID 1 can save a waybill that is held by another unit. The "not in this unit" warning is wiped before the save, so the check never fires. Other companies should be blocked from saving such a waybill, the same way they are already blocked from saving one that is already signed.

When the abnormal scan form builds its DataTable, it first loops over the AbnormalScanObject list and clears certain remark markers. The "运单号已签收，无法操作" marker is cleared only when userinfo.CompanyID == 1. The "运单不在本单位，无法操作" marker is cleared for every company. So for a station of another company, a waybill held by a different unit loses its error marker and gets saved. I will put the same CompanyID == 1 condition on the second check. That keeps the special case for company 1 and treats the two markers the same way. I will also update the comment above the loop so it describes the new behaviour.

For the test, I log in as station 2101 and open frm_AbnormalScan. I add waybill 660000000002, which another unit probably holds, and click xbtn_reserve. The test then checks that the message "列表中存在错误数据，无法保存！" appears. At the end it logs back in as 1000/admin so the other tests are not affected.